Loading assets and reading static data goes through several overlapping entry points. Resources are loaded by GetAsset, LoadResource, LoadPrefab or LoadFromBundle depending on the caller, and factories mix blueprint lookup with object creation under the same name. We want one consistent API for loading resources and for factory lookup versus instantiation, so callers stop guessing which variant to use.

In the NPC factory, the override named CreateBlueprint takes an NPCInfo and builds a GameObject. It loads the mesh with ResourceUtil.GetAsset from "Enemy/" plus meshName and instantiates the result when the load is non-null. Skill setup has the opposite problem. It calls NPCSkillFactory.CreateBlueprint with a name and casts the result to NPCSkillInfo, but that is only a lookup of static data, not a creation. So the same name means "build an object" in one place and "fetch data" in another. The shared factory base is moving to CreateItem for the instantiating override and GetBlueprint for data lookup, and ResourceUtil is collapsing its loaders into a single Load.

I rename the override to CreateItem and switch the skill lookup to GetBlueprint. The cast, the null check and the ACTIVE branch stay as they are. The mesh load becomes ResourceUtil.Load with the same path and false flag. I don't add a wrapper, because keeping the old names would keep the ambiguity alive. A missing asset should still produce null, which the existing check handles, though I should confirm that Load logs and returns null the way GetAsset did. Tests should pin down two things: that an unknown skill name still yields null and is skipped, and that a valid NPCInfo still instantiates its mesh.